Several test classes each carry their own private copy of the same setup: start the app on a fresh data folder, accept the terms, allow, step through the tutorial pages and tap start. Most of them also copy a login routine that taps Login, types the account and password and taps Login again. If the onboarding flow or login form changes, every copy has to be found and fixed by hand, and they have already begun to drift in form. The setup should live in one place that every test reaches the same way, and the tests should read the same as they do now.

Right now the account tests define a static Home(StandInServer) that calls AppSession.Start(server?.Url), taps Msg_IsEulaArrowed and Msg_Allow, taps Msg_Next for pages 2 through 4, then taps Msg_StartApp. They also define a static Login(app, account, password) that returns the screen after the second Login tap. The menu tests hold a near-identical pair, differing only in a default null argument. Elsewhere the same walk appears as AcceptTermsAndWalkTutorial built on a local Tap helper, and again as an inline array of taps chained straight into the login form, and again inside another class's Home(int row). That makes five spellings of one sequence.

The cause is plain: AppSession only knows how to Start, Restart and Send, so each test class grew its own way to reach home. I could put the helpers in a shared static test base class, but AppSession is already the object every test holds. A static factory on it that reaches home, plus an instance Login method, reads naturally as AppSession.StartAtHome(server.Url) and app.Login(...). It needs no inheritance and no extra utility type. StartAtHome takes an optional hostUri defaulting to null, which matches Start and covers the server-down case: the test that used Home(null) becomes StartAtHome() with no argument. Login keeps the old behaviour exactly. It assumes the current page has a Login button and returns whatever Send returns from the final tap. Tests that assert on that string, such as the no-password error or the missing-mail page, stay valid.

For the account tests this means deleting both private helpers and rewriting each call site. Home(server) becomes AppSession.StartAtHome(server.Url), and Login(app, a, p) becomes app.Login(a, p). Save stays local because only those tests use Msg_Regist. One edge to note is that the old Home used server?.Url while the new call sites use server.Url directly. That is fine, because every one of them has just awaited StandInServer.StartAsync, and the single null case already passes nothing. J06 still taps Login and then the forget-password menu by hand rather than logging in, so it keeps its manual taps. J04 also keeps its manual retry after the wrong password, because it types only field 2 and taps Login again, which is not the full Login sequence.

The menu tests get the same treatment, keeping their local Request helper. The helper that logs in for the remaining class collapses to StartAtHome followed by Login. The class with Home(int row) keeps that wrapper but builds it on StartAtHome. The J03 test drops AcceptTermsAndWalkTutorial. The J01 test there still walks the terms step by step on purpose, so it keeps its own Tap helper and AppSession.Start.

The inline array version tapped Next three times, which matches pages 2 through 4 of the loop. The shared version therefore changes nothing about how many tutorial pages are walked. I should still check that no other test class defines its own onboarding walk that I am missing. A grep for Msg_StartApp should settle that.

No new behaviour needs a test. The existing suite is the check, and every test should pass unchanged. J03 pins down that StartAtHome really lands on the logged-out home, by asserting the Login button and row 5 on the screen. J04 and J05 pin down that Login returns the post-login screen. LoginWithTheServerDownSaysNoNetwork pins down that a null hostUri still yields the no-network dialog. Doc comments on both methods state where they start and what they return, so later callers don't guess.